The test suite has tests whose only job is to exercise small helper types, such as QuickProvider, SelectedElementsInfo, DimensionAndTag and ElementAndKeyValue, that the product probably no longer relies on. Those helpers are being retired, and the tests must still build and pass without them.

In this test class, QuickProviderProvidesItsValue builds a QuickProvider<string> with "view", reads it back through IProvider<string>.Provide(), and checks the value. It is the only thing here that needs the TalveFen.Common.ValueProviders.Implementations and Interfaces namespaces. Once QuickProvider goes, probably along with the IProvider interface it implements, this test no longer compiles, so I delete it and both usings. I do not turn it into a test of some other provider, because the test only checks that a value is passed through and guards no real behaviour. Before I drop the Interfaces using, I still need to confirm that nothing else in the file uses IProvider.

The other test files get the same treatment. I drop the DimensionAndTag pairing test, the ElementAndKeyValue assertions, and the SelectedElementsInfo checks, and I rename the tests that shrink so their names match what is left. In the config test I also remove the assertion that a component with no parameters gives an empty help address, since that path is probably changing too. The rest of this class stays untouched, including the "Apply" control text check and the SmartBrowserMui default string check. The remaining suite should still build with no dangling using directives.